ReplaceAll in RichDocumentOperations does not insert the replacement text as typed. If the replacement holds characters such as "$0" or "$1", they are read as substitution tokens. Replacing "fee" with "$0.50" therefore comes out wrong instead of giving "$0.50". Replacement text should always be inserted literally, in both paragraph runs and table cells, so that users get exactly what they entered.

ReplaceAll builds a regex from the search options. For each run in a block, and for each run in every table cell of the block's payload, it adds regex.Matches(run.Text).Count to the count. It then calls regex.Replace with the replacement string, using the empty string when the replacement is null. The string overload of Regex.Replace treats "$" sequences as substitutions, so "$0" becomes the whole match. That is why "fee" replaced with "$0.50" does not produce "$0.50". I could escape "$" as "$$" in the replacement, but passing a MatchEvaluator that returns the replacement as-is is simpler and avoids the substitution grammar completely. Both call sites need the fix, the block runs and the cell runs. The existing comment about matches that cross run boundaries still applies, and I'm not changing that behavior.

For the test, I'll extend TextIsFoundAndReplaced with a third paragraph, "Late fee: fee". ReplaceAll of "fee" with "$0.50" should return 2 and leave "Late $0.50: $0.50". The existing whole-word "cat"→"dog" assertions should still hold alongside it.